The OEM customization plugin still refers to the ElreVia platform under the old `_3S.ElreVia` namespace. The platform assemblies now live under `PELTELOR.ElreVia`, so the plugin no longer builds against them. The web satisfaction survey command needs to compile and register against the renamed platform again.

The survey command imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Commands` to get `IStandardCommand`. It is tagged with a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute so the component manager can find it. Once the platform's root namespace becomes `PELTELOR.ElreVia`, both the usings and the qualified attribute name break. I'll switch them to `PELTELOR.ElreVia`.

The GUID string has to stay byte-for-byte the same, because the platform probably resolves the command by that GUID. I'm renaming only the namespace. I won't use an alias or a global using, because every other file in the plugin gets the same direct rename, and the fully qualified spots elsewhere should match. A build check catches any leftover `_3S` reference. A test can confirm the command type still carries the same TypeGuid and still implements `IStandardCommand`.